When several cameras are logged in at once, a camera that refuses the credentials comes back with result 100 instead of the ordinary failure result 1. The upgrade window then cannot mark that camera as refusing the login. A refused login should be reported as a plain failure.

Today `CheckUserAllOrSingel("1,2,7", 80, "admin", "admin")` yields 0 for camera 1, 100 for camera 2 and 0x67 for camera 7. Camera 2 does not accept those credentials, so 100 is probably a separate code rather than a clear "refused". Callers that look for failure, such as the firmware upgrade window, then treat it differently from a refused login. An existing Login dialog test even pins "2:100" in `ListCheckCamer`. I want to fix the result at its source in the check, so camera 2 gets 1. Teaching each caller to read 100 as failure would spread the special case. The other codes must keep their meaning: 0 for success, and 0x67 for camera 7, which I leave alone.

Because that Login test pins 100, it has to go. In its place I'll add an upgrade-window test. One camera has an extra guest account and is logged into through the Login dialog. The test checks that the status list is exactly AM_2183 for one camera and AM_2217 for the one that refuses. The user test then pins the codes as 0, 1 and 0x67.